The distinct-fields HQL query on the generic data access interface always returns the whole result set, with no way to ask for a single page. Callers that show large distinct lists need to pass a starting row and a maximum row count, so they fetch only one page at a time.

On the interface, GetDistinctFieldsFromEachTableFutureLoadQuery takes only the HQL and a LoginDTO and returns an IList<T>. The NHibernate implementation of that existing method calls HqlList<T>(Hql, -1, -1), so paging is never applied, even though HqlList already accepts a first row and a max count. The simplest fix is an overload that takes FirstNumber and MaxResult and passes them straight to HqlList. I'm not changing the existing signature, because other callers probably rely on it. The new overload also takes an optional EventLogDTO, to match the shape of ExceuteHqlQuery. Its return type is List<T>, like the SameSession variant. That still needs checking against what HqlList actually returns.

Any other implementers of this interface must add the overload too. A test should confirm that FirstNumber and MaxResult reach the query, so that a page of MaxResult rows starts at FirstNumber. It should also confirm that the old overload still returns everything.